The login view model does not build against the app's settings: its uses of `Settings.BuildInfo` and `Settings.ApiSettings` do not reach the app's settings classes. Login must send the installed build number and chosen environment, and picking an environment must update the target the next login uses.

The view model builds its `LoginRequest` from `Settings.BuildInfo.VersionNumber` and `Settings.ApiSettings.TargetEnvironment`. When an environment is picked, it also writes `Settings.ApiSettings.TargetEnvironment`. `ApiSettings` and `BuildInfo` live in the `CyvaLio.Settings` namespace. From inside `CyvaLio.ViewModels`, the bare name `Settings` probably binds first to something else in scope, perhaps a member or an imported type with that name, so these lookups fail to compile. `SolneniaDataService` gets away with `Settings.Lookups` only because it has no such clash; I still need to confirm what `Settings` means here.

Renaming the clashing symbol or adding a using alias would touch more code and could shift other lookups. Writing `CyvaLio.Settings` in full at these three spots is narrow and unambiguous. Behaviour stays the same: the environment is only stored, and the next login reads it. I should search other view models for the same bare `Settings` use.

A test should pin down two things. First, the login request carries `BuildInfo.VersionNumber` and the current `TargetEnvironment`. Second, choosing an environment changes `ApiSettings.TargetEnvironment` before login.